The test host builds parts of the game with its own logic instead of wiring things the way the real scenes do. It starts levels with its own copy of the world map's level button, and its gun buttons check whether a switch is allowed before switching. Tests can then pass on behaviour the real game lacks. The host should only wire the scene, and tests should start levels through the real menu.

Today `Host.StartLevel` copies what `MenuMgr.OnSelectLevel` does: it calls `GameLogic.LoadLevelData`, loads the "Game" scene and sets the current level ID. Any change to the menu's real path would quietly drift from this copy. The three weapon slots do the same kind of thing. Their click callback first asks `WeaponMgr.mInstance.CanSwitchToWeapon(i)` and only then calls `SwitchWeapon`. I believe the real scene does not add that guard, so the host decides on its own whether a locked gun can be clicked. I am dropping `StartLevel` and the `SceneManagement` import it needed. Each slot will call `weapons.SwitchWeapon(i)` directly, so the game's own code decides what a press does.

Other code has to follow. The tests get their own helper that starts the "Menu" scene, applies the save setup, and then presses the level through `MenuMgr.mInstance.OnSelectLevel`. The save state, including the tutorial event tag, has to be in place before that press. The locked-gun test should pin that clicking "Gun3" is not delivered at all, so `Host.Click` returns false, and that `curWeaponIdx` stays 1. The host no longer swallows that press, so this is probably the button itself being non-interactable. The menu builder's toggle wiring leans on the same habit, and it needs the same look.